Regenerating the case file's table of contents (卷内目录) is destructive today. The stored entries are deleted before anyone knows whether the template will produce any replacements. If it yields nothing, the user is left with an empty index and the saved one is gone. Separately, adding a custom entry can fail or clash when the ID computed from the row count is already taken, for example after rows were removed. Regeneration should never lose data, and custom entries should always get a unique ID.

Right now the regenerate handler first calls Delete099ByEnfID for the enforcement, then clears the local 卷内目录 table, then runs AutoCalc. Deleting first makes sense for the clean rebuild, but it commits to the loss before we know the outcome. When the template yields no rows, the database copy is already gone and the user has nothing. I'll keep the local Clear before AutoCalc so rebuilt rows don't pile up beside the old ones. After AutoCalc I'll check the table's Count. If it is zero, I merge Load099ByID back into the table and return quietly, skipping the success message. Only when rows exist do I call Delete099ByEnfID. I still need to look at whether AutoCalc itself writes to the store, because that would make deleting afterwards remove fresh rows. The same goes for whether a later save relies on the delete having happened first.

For new custom rows the ID is -dataTable.Count. That collides whenever a row already holds the ID -dataTable.Count. For example, with rows -1 and -2 present and an earlier row deleted, the count gives an ID that already exists. Since 卷内目录ID is probably the primary key, New/Add would throw. I'll start from -Count and step downward while FindBy卷内目录ID returns a row. Stepping down keeps custom IDs at zero or below, apart from the positive system document IDs.

Tests should pin down two things for regeneration. An empty template result must leave the stored and reloaded rows intact with no success message. A non-empty result must replace them. For IDs, a test should pin that a table already holding -Count gets the next free lower value.